The pit piece's island is so wide that the gaps on either side of it are too narrow for the runner to drop through, so the pit doesn't work as a hazard. The island should be narrower, and a test should check that both gaps are wide enough.

In Scene0 the middle section of the pit piece gets an "island" child on layer 15, with a box 0.8 wide. A "cliffdetect" box below it spans the whole PieceWidth. With the island that wide, the space between the island and the neighbouring pieces is probably smaller than the runner's diameter. The runner just rolls across, and the pit detector never fires. I'm narrowing the island box to 0.5 rather than changing PieceWidth or the runner's size. Those would affect every other piece and the feel of the game. The island only needs to be a small foothold.

In the existing run test I add a check based on real collider bounds instead of hard-coded numbers. I work out left and right edges from each BoxCollider2D's position, offset and size. The island is the pit piece's first child, and the neighbours are the entries just before and after it in seen. Each gap must be larger than 2 * Runner.collider.radius, so later resizing of pieces or the runner can't quietly close the gaps again.